On the registration screen, typing the email verification code triggers a live check on every keystroke. It greys out the confirm button and shows hint text such as "请先获取邮箱验证码" or "验证码错误" beside the code box. We want this instant check and its hint label gone from the form, so the form no longer judges the code while the user is typing.

Right now, every change to txt_Code's text runs txt_Code_TextChanged. It reads Global.Items["code"] and compares it with the trimmed input. If IFGetCode is false or no code is stored, it disables btn_true and shows a "get the code first" hint in lab_CodeInfo. If the input matches, it enables the button and reports the code as correct. Otherwise the button stays disabled and the hint asks for input or says the code is wrong. When the role changes, the same switch block resets IFGetCode and clears txt_Code, and it also disables btn_true and rewrites the hint.

I'm removing the whole mechanism rather than tuning its messages. That means the handler, the two lines in the role-switch block that touch btn_true and lab_CodeInfo, and in the designer the label, its panel registration, its field and the TextChanged wiring. If the designer still referenced the handler or the label, the project would not build. The role switch still resets IFGetCode and clears txt_Code. Nothing here toggles btn_true any more, so I still need to check its designer Enabled state. I also need to confirm that the btn_true click path compares the entered code with Global.Items["code"] and honours IFGetCode. A test should check that a wrong or empty code is still refused on submit and that switching roles still forces a new code.